Every test fixture that needs a throwaway area builds it by hand. Each one creates an InstanceArea asset, registers it under "Areas/<name>", registers a scene, and builds an inactive root object that it activates afterwards. This boilerplate is copied across WorldTests and several other test classes. Registering an area with its scene should be one shared helper, so the fixtures stay short and consistent.

Today WorldTests.Area creates an InstanceArea with ScriptableObject.CreateInstance, sets name and sceneName, sets Outside, and calls Engine.AddResource("Areas/" + name, ...). It then calls Engine.AddScene with a lambda. That lambda makes a root GameObject, deactivates it, adds SetInputOnStart, the layer-6 WoodFloor, the caller's content and the Intro SequenceTrigger, and reactivates the root. InputMenusTests, PuzzleTests, CutsceneTests, JournalTests and SaveAreasTests repeat the same create/register/activate sequence. SaveAreasTests even has its own private Area helper that does it.

I plan to add a Boot.Area(name, build) that hands the builder the root Transform and returns the InstanceArea. The deactivate-then-activate wrapping should live there, so components' Awake/OnEnable run only after the whole area is built. Outside is specific to this file, so I set it on the returned asset rather than adding a parameter. This works only if nothing reads Outside before the scene loads, and that should still get a check. A test should confirm that an area built this way loads through InstanceService.ChangeInstance, that its Intro cutscene still holds input, and that the Outside flag stays intact.